Creating the mediator web service client fails when the contract is built, so neither the synchronous nor the asynchronous prediction workflow can run, and the list, remove and fault operations cannot be reached. Both workflows should print the back end's prediction, and every mediator operation should work.

The proxy interface has a Task-returning predictServiceReliabilityAsync that takes a predictServiceReliabilityRequest. It pairs with the synchronous predictServiceReliability, and its OperationContractAttribute sets only Action and ReplyAction. Its operation name is therefore inferred from the method name. The service probably also has a real operation called predictServiceReliabilityAsync, the one that starts a job and returns a prediction ID. If the runtime does not strip the Async suffix, which mono's probably does not, two operations end up with the same name and building the contract description fails.

I would rather not rename the method, because callers and the other overloads depend on it. Instead I give the Task variant its own explicit Name, predictServiceReliabilityTask. Its Action and ReplyAction stay exactly as they are, so what goes over the wire does not change. Tests should check that a client can be constructed, that the sync and async program runs both print the expected reliability, and that starting a job returns an ID that getAllPredictionIDs then lists.